In the favourite products window, the "open selected" action runs its own path through the view model's open-selected command instead of doing what the Add button does. It should open the same selected-items dialog, and only when something is selected, so the two entry points cannot drift apart.

Today `AoAbrirSelecionados` is an `async void` handler. It marks the event handled and returns if `Vm` is null. Otherwise it reads `Vm.AbrirSelecionadosCommand`, checks `CanExecute(null)`, and awaits `Vm.AbrirSelecionadosAsync()`. That duplicates the Add-click flow with its own guards, so the two triggers can behave differently. It also keeps an `async void` handler alive only to await a call that the other handler already makes.

I'll keep `e.Handled = true` and pass the same sender and args to `OnAdicionarClick`, which opens the selected-items dialog only when something is selected. Once nothing is awaited, the handler can drop `async`. I still need to confirm that `OnAdicionarClick` guards against a null view model and an empty selection, because this handler's own checks go away. A test should pin down that firing this action with nothing selected opens nothing. With items selected, it should open the same dialog as the Add button.